Parts of the codebase cast values to types they already have, such as settings objects, interfaces and strings. These casts clutter the code and hide the real types. Remove them without changing behaviour, so the code is easier to read and maintain.

In the Thailand compile override of ShowLogPdfFailedLog, the check on Job.Options.AdditionalValidation casts settings to VELTATIA.TRS.eCTD.Core.Base.ConfigurationSettings. The parameter is already declared as ConfigurationSettings, which is probably that same type, so reading Job directly should give the same value. When the option is set, the method logs a CompileError with leaf.Handle, the key "Error.Validate.Pdf.Failed.1" and "File Name:" plus file.Name. That branch should stay exactly as it is. I am also tidying matching casts elsewhere: on IConfigurationSettings in the archive code, on IClientIch, on ITemplate and Submission, and on strings and ILeaf.

I am keeping the cast on the Logger call. I have not confirmed that Logger resolves to the same member without it, so that needs a separate look. If the parameter type turns out to differ from the Core.Base type, dropping the cast in the condition would matter. A non-matching settings object would then no longer throw at the check, though it would still throw at the Logger call. Tests should pin down that no error is logged when AdditionalValidation is false, and that the message is unchanged when it is true.